When I lower the band count in the graph setup, the last band is removed and the crossover behind it moves up. Selecting that crossover by its band number, as the selector panels do, should still select that crossover. Today this probably selects some other curve or none.

In this test the channel holds two parametric bands and then one crossover, at Curves[2]. RemoveCurves(-1, 0, 0, 0, channel) drops the last parametric band, so the crossover moves up to position 1. Selector panels then call SetSelectedCurve with the curve's BandNumber. My guess is that the band number and the curve's position in the array stop agreeing after the removal. Either BandNumber is not renumbered, or SetSelectedCurve treats it as an index. Whichever it is, the selection misses the curve that moved.

There are two ways to fix this. One is to renumber the remaining curves inside RemoveCurves. The other is to make SetSelectedCurve find the curve by matching BandNumber. I still need to check which one the selector panels and the rest of the graph code rely on before I choose. The test should hold on to the curve object before the removal and assert AreSame against SelectedCurve. That way it pins down identity, not just an index. I also need to check the neighbouring case where a channel is left with no curves at all, because selecting there must yield nothing.